When logs are split by size with a cap on the number of files, things go wrong once that cap is reached. After the last allowed file, logging should cycle back and keep writing into one file, so the folder stays bounded and messages stay together.

When the current file is rolled over, the routine stamps m_pCurCreateTime with now, resets m_iCurFileSize to 0 and then simply does m_iFileIndex++. Nothing ties the index to m_iAmountSize, so the configured count of files never limits it. Once the count is reached, the index probably points past the allowed slots, and later writes do not land steadily in one file. I'll make the index wrap with (m_iFileIndex + 1) % m_iAmountSize, so after the last slot it returns to 0. Clamping at the last index would instead pin every later write to that one file forever, so it never actually rotates. I'll also update the Chinese comment to say the index restarts from 0.

There are open points I still need to check. A zero m_iAmountSize would divide by zero, so I need to see whether callers guard against it. I also need to see whether reopening slot 0 truncates or appends. The test sets SetLogOutBySpace(2, 1024 * 1024) after two files already exist, logs two messages, and asserts that exactly one file contains both.